A sheet has no single record for its hyperlinks. There is nothing that holds a link's address (both normalised and as entered), its location in the document, the range or shape it sits on, its screen tip, its display text, its cell style, its visited colour, its command and its target frame. Code that reads and writes links needs this record so it can build on it.

The file today holds only types under GrapeCity.Documents.Excel.Drawing. Nothing at the GrapeCity.Documents.Excel level describes a hyperlink as the sheet keeps it. The code that handles links probably expects such a type with fixed short field names, like the OOModels classes use (c, d and so on). So I plan to add a plain internal data class with public fields and no behaviour. I will put it in a second namespace block in this file. It refers to Shape2 by its full Drawing name instead of through a using, which keeps the existing block untouched. The class name is unclear, but callers will need to match it and its field names, so that still needs a look.

A link can sit on a range or on a shape. I keep both the CellRange (ne) and the Shape2 (nf), plus a bool (nj) that says which one applies, so readers don't infer it from nulls. I keep two strings for the address: nb is the normalised form and nd is the text as entered. The target frame is an int (m). A test should build one link on a range and one on a shape and check that each field keeps its value, especially nj and the two address forms.